When the app window is closed with no project open, the extension raises neither Shutingdown nor Shutdown, so anything that cleans up on shutdown never runs. Shutdown should be signalled whether or not a project is loaded when the app closes.

In the shutdown branch of the state handler, the Shutingdown invocation and the AppShutdown enqueue both sit inside the block that only runs when a project is still loaded. That block first queues ProjectClosing and ProjectClosed, then fires Shutingdown and queues AppShutdown. When no project is open, the whole block is skipped and the branch breaks with nothing queued. The comment there even records this as intended, but it leaves subscribers with no shutdown signal at all.

I will move the Shutingdown invocation and the AppShutdown enqueue out of the conditional block so they run every time. The project-close events stay inside the block, so their order before shutdown is unchanged when a project is loaded. The outdated comment goes. The existing test that expects no output after closing an empty app window now has to expect "Shutingdown" then "Shutdown", and I will rename it to match.